The scene builder assumes exactly three unit colours when it makes the per-colour prefabs and the build-slot houses. Adding or removing a colour silently breaks it: extra colours get no prefab or house, and fewer colours index out of range. Both loops should follow the actual colour set.

Right now the prefab array and the houses array in Scenes are both sized with a literal 3, and their loops run to 3. Every entry reads colors[i], and the houses also read prefabs[i]. That only holds while colors has exactly three entries. With more colours, the extra ones never get a prefab, a Player.Prefab registration, a house or a Spawner. With fewer, colors[i] throws. The fix is to size both arrays and bound both loops by colors.Length. That keeps prefabs and houses the same length as colors, so the prefabs[i] lookup in the house loop stays in range.

I could pull the count into a named constant, but that would still drift from the real colour list, so I'll derive it from colors itself. Other literal threes may exist elsewhere in the file, for example in the live-unit or baby setup or the hammer menu. I still need to look at those. A test should build the scene with two or four colours and check that each colour gets one prefab and one house with a Spawner.